When the item query fails straight away, for example because the item table is missing, the "加载中，请稍等..." wait window can stay open and lock the screen. This happens on both first load and paging. The wait window should always close once loading ends, whether it succeeds or fails.

Today both the initial load and the paging path start the `ShowItemInfo` worker thread first, and only then create `frmWait` and call `ShowDialog`. If the query fails almost at once, the worker probably reaches `CloseWait` before `frmWait` exists or is visible. That close then misses, and the modal dialog that opens afterwards blocks with nothing left to close it. I want to start the thread from the dialog's `Shown` event, so the worker can only run once the dialog it will close is open. A new `FrmWait` is built on each call, so the handler fires once per load. The other route would be to make `CloseWait` wait or retry until the form appears. That means adding signalling, and it still races.

A form shown with `ShowDialog` is only hidden when it closes, not disposed, so I also dispose `frmWait` after `ShowDialog` returns. The sibling form with the same pattern needs the same fix. A test should drop `bi_item`, open the list and the picker several times, and assert that no wait form is still open after a timeout.